The helper that builds the firewall rule name, "MAPublisher of " plus VersionName, is named as if it returned a session property name. Its neighbours do return property names, so the name is misleading. Give it a name that says it returns the rule name itself.

In this class, GetAIFireWallRulePropertyName returns "MAPublisher of " + VersionName. The install path passes that value straight to CheckFirewallRuleExists as the rule name. It is never a key into session. The sibling helpers, such as the one returning "D." + VersionName + "_Executable_Path", really are property names, and they are read through session[...]. So the "PropertyName" suffix on this helper suggests a property lookup that never happens. I'm renaming it to GetAIFireWallRuleName and updating its single caller.

The returned string must stay exactly the same. The existence check matches on name, and a rule with the same name means nothing new is added. Changing the text would mean existing rules are no longer found, so duplicates would be added. The same misnamed helper exists in the Geographic Imager installer class, and it should get the matching fix, probably under a PS-prefixed name. Any other callers in the project still need a search. A test should pin the exact returned rule name for a given VersionName.